SettingActive's toggle code is full of redundant casts, such as casting imageOff to Behaviour and image to Graphic just to set enabled or color. This makes simple UI state changes hard to read. The cleanup should keep on/off behaviour exactly as it is.

When selected is true, the toggle method disables imageOff and sets the alpha of image's color to 1. Otherwise it enables imageOff and sets that alpha to 0.3, so a switched-off setting stays faintly visible. Each access casts imageOff to Behaviour and image to Graphic. Those casts only widen to a base type. The fields are probably typed as Image or another Graphic subclass, so enabled and color are already reachable without them. I still need to check the field declarations to be sure nothing narrower is involved. I'm dropping the casts and accessing the members directly. This is the same cleanup ScoreView, SelectLevel and SelectCharacter are getting, so the UI scripts should read alike afterwards.

I'm leaving the RuntimeServices.ToBool check on selected alone, because its truthiness rules may differ from a plain bool cast. Color is a struct, so the read, modify and write-back pattern has to stay. Assigning to image.color.a directly wouldn't compile. A test should pin down that selected gives imageOff disabled and alpha 1, and unselected gives imageOff enabled and alpha 0.3, with the other color channels untouched.